Several packet classes still tag properties with raw numeric parameter codes such as 11 and 12, while their neighbouring properties use the named ParameterCode values. This mix is hard to read and can drift from the enum. All parameter codes should go through ParameterCode so the wire layout stays consistent and self-documenting.

In SelectNextDeckCharacterRes, Index carries a bare `Code = 12`. InFieldId and Result beside it use `(byte)ParameterCode.InFieldId` and `(byte)ParameterCode.Result`. The same pattern shows up across the packet classes: 11 and 12 are used for a mix of ids, indexes, counts and lists, and one-off literals like 115, 126 and 127 appear too. I am replacing the literals with enum members. That only keeps the wire format identical if each member's value equals the literal it replaces. Before I rely on it, I need to check in the ParameterCode definition that Number is 12, Id is 11, Direction is 115 and Time is 127.

One case needs extra care. In PlayerCharacterBoxRes, Count moves from 126 to ParameterCode.Result. I have to confirm that Result really is 126. Otherwise Count changes on the wire. If Result is 126, the migration is just consistent with the enum.

A test should serialize each touched packet and assert that the parameter dictionary keys are unchanged. For this class, Index should still go out under key 12, with no collision against InFieldId or Result.